This filter does not apply its own settings when it runs. It exposes Median, Sharpness, Noise, Contrast, Brightness, Latitude, Mode and Equalization, but nothing in it uses them to process an image. The sibling MFP filters are gaining a shared apply pipeline. This one should run the same way, so that its settings visibly change the output and it behaves like the rest of the MFP family.

Right now this class only builds its S and J tables (createSLUT, createJLUT) and does not override ApplyFilter, so its parameters have no effect on the picture. The shared MultiFrequencyProcessing helper is being introduced for all MFP filters. It provides Read, Write, ToCodes, Enhance and ToneScale on 12-bit log codes. So I override ApplyFilter here and reuse it rather than writing a private band split and LUT pass.

This filter differs from the seven-band siblings. It has a single Sharpness gain, passed as a one-element array to Enhance, and it smooths noise with its own BLF5 instead of GradFilter blending. BLF5 works on the image in place, so I write the codes back, run BLF5 with Noise, and read them again before the tone scale. Median runs first through MedianFilter(1) when it is set. The tone scale uses LogDecades / Latitude, so a Latitude of zero would divide by zero, and the valid range of Latitude probably needs a look. ToneScale receives the table builder as a callback, so that EQ can centre it on the median code, and Mode picks S or J. I also need to place the new doc comment so that it does not end up sharing a summary with createSLUT's existing one.

Tests should check that Mode 0 and Mode 1 give different outputs, that EQ moves the centre, and that raising Sharpness or Noise changes the result.